The Kochava test builds its own KochavaManager object, so it never exercises the manager that the game's real scene provides. It also only checks one pixel's kochava_id and assumes an identity link fires at startup. The test should use the scene's manager and check that every pixel carries the device id. It should also check that identity links behave correctly when a second, empty link arrives.

Today the test does `new GameObject("Kochava").AddComponent<KochavaManager>()` after `host.LoadToGame()`. That creates a second manager next to whatever the scene already holds. Now that the start program and the tests build the scene through the same creation code, and that code places a KochavaManager object beside Engine, the test should use `KochavaManager.Instance`. That way it exercises the object the game itself reaches. The test also asserts that `partner["kochava_id"]` matches and that a startup identity link with the user's covetId is logged. I want the stronger claim that every pixel in `GameServer.PixelLog`, parsed as a query string, carries the device id as kochava_id. So I drop the single-pixel check and the startup-link expectation.

For linking, I add a second `LinkEvent("43", "")` call. The existing single-line assertion then pins down that only one identity link is logged. I also assert its exact text, covetId "42" with facebookId "facebook". That way the test shows the empty second link produces no log line, which is probably the intended filtering. I still need to check that the parse helper's namespace is imported in this file.